The quick "add patient" box no longer fits the reorganised presentation layer. The shared view contracts, the usage modes, the icon set, the event helpers and the patient validation results have all moved or been renamed. The box does not compile against them, and it no longer meets the interface that the other management boxes now satisfy. It should build again and open in insert mode. It should show the patient icon instead of the work-team icon. It should still put validation errors on the right fields and still handle patients with no date of birth. Other boxes already show this behaviour.

This box still uses the old vocabulary. The constructor sets `Usage` to `Helpers.Usage.QuickAdd`, a mode the shared base no longer knows about. The base's `PersistPatient` switches on `Usage.Insert` and `Usage.Update`, so the box has to use `Usage.Insert`, the same as the full patient manager and the doctor box. `RefreshData` raises through `EventExtension`, and the base class now uses `EventHandlerExtensions` for that. `IconValue` returns `WorkTeamNew`, which is simply the wrong picture for a patient form. The full patient manager is also moving to `IconValue.Patient`, so I use that here too. The new imports for the presenter helpers and interfaces bring these names into scope.

The date of birth is the subtle part. The code reads `DateOfBirth.HasValue`, which assumes a nullable date. The domain now probably models it as a plain `DateTime`, with `DateTime.MinValue` standing for "unknown". I compare against `MinValue` and keep the fallback to `DateTime.Today`. The existing comment still holds: the picker shows today's date, and that date is read back as the birth date unless staff change it. I am not changing that behaviour, only how "missing" is detected.

Validation results come back as the reworked `PatientFailedOn` values. They are more specific than before: empty versus numeric for each name, and two date-of-birth failures (in the future, and later than the inscription). I send both name variants to their text boxes. I send both date failures to `dtp_DOB`, because the inscription-date case is still a problem with the birth date as far as this box can show. The rest go to the no-op branch: place of birth, inscription in the future, invalid email, and the insurance, practice and reputation selections. This box has no controls for those fields. The `default` branch stays as it is. The switch must list every current member, or valid failures will fall into `default`.

The patient no longer carries `ToBeDisplayed`. Whether the patient is loaded after the insert is now decided from the box's own flag, passed into `PersistPatient(bool toBeDisplayed)`. So I stop copying it onto the bound patient and leave a comment saying where the value comes from.

The shared interface now asks for a few more members. The family box gains `RefreshGui` and `ShutDown` in the same way. I expose `Patient` as a thin wrapper over `ItemToManage`. `RefreshGui` only re-displays the held patient, by assigning `itemToManage` back through the setter. That setter already fills the controls, so nothing is reloaded, and it returns early when no patient is held. `ShutDown` raises `OnClosing` with a fresh `CancelEventArgs` and then closes. Like the family box, it does not honour a cancel request. That matches the existing pattern rather than adding a new policy. I could route `RefreshGui` through `RefreshData` instead, but that would raise `Refreshed` again, which is not what a pure redraw should do.

Tests should pin down several things. A patient whose `DateOfBirth` is `MinValue` shows today in `dtp_DOB`, and a real date is shown unchanged. Each name and date-of-birth failure puts the error provider on the expected control. The not-shown failures set no error. A new box reports `Usage.Insert` and the patient icon. Setting `Patient` and then reading it back returns the same instance. Other files still referring to `QuickAdd`, `EventExtension` or the old failure names need a look.